When a class-selection button click fails, nothing tells the user. A null Tag, a sender that is not a Button, or a hosting window that cannot be found or closed is caught and silently dropped. The window stays open and the click looks like it did nothing. Failed class selections should show the app's usual error message box, including the exception details, so users and maintainers can see that something went wrong and why.

Right now button_Click wraps everything in one try. That covers the cast of sender to Button, the chain of clickBtn.Tag.Equals comparisons against StringEnum values, and the final parentWindow.Close(). The catch is empty. A null Tag throws at the first Equals, a non-Button sender throws at the cast, and a null parentWindow throws at Close. In each case the exception vanishes, the window stays open and classInfo keeps its earlier value. The behaviour that leaves the window open is fine. The problem is only the silence.

I'll keep the single try/catch and its outcome unchanged, and make the catch report the error. I won't add null checks before each step, because that would just reroute the same failures into quiet no-ops. For reporting I'll use the dialog pattern already used elsewhere: a WindowErrorMessage with the notification icon, centered on screen, owned by Application.Current.MainWindow, and kept out of the taskbar. Its message is "직업 선택에 실패하였습니다." and ex.ToString() goes in as extra information. ShowDialog is modal, so the click blocks until the user dismisses it. The same handler shape exists in the other class-selection pages, so each of their catches needs the same block, and the comments that say "swallowed" have to be reworded to say "reported".

A test should check that a null Tag, or a page with no hosting window, brings up the error dialog with the exception text, and that classInfo and the open window stay as they were. A valid Tag should still close the window with no dialog.